The impact analysis code still refers to item types by short, cryptic enum names: PowerBuilder variables are matched as VN, and external PL/SQL views as PLExternalView. These types now go by clearer names, PBVariable and PlsqlView, and the impact analysis should use them. Variables should still expand into the items that use them, and views should still be filterable as containers.

In the PowerBuilder path, the impact analysis takes the result of GetPBImpactedItems and finds every item whose Type is VEItemType.VN. It expands each one into the items that reference it, then drops the variable itself. GetPBVariableImpactedItems does the same FindAll on VN. In the container filtering branch, the code adds PL_View and PLExternalView to filteredContainers so that views are the only containers that can be filtered. The enum is probably being renamed elsewhere, and these references have to follow. I am renaming each reference to the new member and not adding an alias or keeping the old names. Two names for one type would invite mismatched comparisons. The comment that says "type VN" needs to change too, or it will mislead.

This should change names only, not behavior. I still need to check that PBVariable and PlsqlView map to the same underlying values as VN and PLExternalView. I should also check whether persisted data or other callers compare by name or by numeric value. A test should pin down two things. PB variables must still be replaced by the items that use them and must not show up in the result. External PL/SQL views must still be filtered when columns are not shown.